Saving from the top-bar menu mid-month does not bring the player back to the phase they saved in. Loading always drops into the zeppelin orders, so a save taken during, say, the llama phase loses where the month stood. A loaded campaign should resume in the same phase it was saved from.

Right now the load path always starts zeppelinMode and then, if currentAssaultTerritory is valid and there are zeppelins, flies to the chosen city. The comment assumes saves only happen at the zeppelin orders or after a city is picked. CampaignData records nothing about which mode was running, so a menu save in any other phase has no way to resume there. I'll keep the month's modes in a field array in their running order, store Array.IndexOf(phases, currentMode) into a new int on CampaignData, and on load start that phase when it isn't zeppelinMode. Max(0, …) covers a currentMode outside the array. Older saves presumably deserialize currentPhase as 0, which maps to cardMode rather than zeppelinMode; that still needs a look.

The existing save/load test gets reworked: it sets the VM_LlamaBomb milestone and an EV_LlamaBomb card so finishing the mercs phase lands in LLamaMode. It dismisses that phase's popup, saves from the menu, then adds the loaded GeoScape as a fresh screen and asserts its CurrentMode is LLamaMode.